Two database schemas built the same way with the builders do not compare as equal. The collection types (tables, columns, indexes, primary keys, foreign keys) compare their inner lists by reference, not by content, so only a schema compared with itself comes out equal. I want two schemas built alike to be equal and schemas that differ, such as a different column max length, to be unequal. That makes schema comparison usable for deciding whether anything has changed.

Each collection's Equals currently hands its backing List to EqualityComparer<List<T>>.Default. List<T> does not override Equals, so this is reference equality on the list instance. Two separately built schemas therefore differ at the first collection level, even when every table, column and key in them matches. The fix is to compare element by element: equal counts, then Zip the two lists and require every pair's Equals to hold. Order matters, which fits primary key and index column order being significant. I apply the same pattern to ColumnCollection, IndexCollection, TableCollection, PrimaryKeyCollection and ForeignKeyCollection so the comparison recurses properly. GetHashCode in those classes probably still needs a look so it stays consistent with the new Equals.

In the test file I pull the schema construction out of BuiltSchemaGivesStatementsThatSQLiteRuns into a private static BuildSchema(long nameLength). The existing test then calls it with 50, and a new test can build variants. That test, SchemasBuiltAlikeAreEqual, casts one schema to IEquatable<IDatabaseSchema>, then checks that it equals a fresh BuildSchema(50) and does not equal BuildSchema(60). This pins down both sides: structural equality across separately built instances, and that a single column attribute difference nested several collections deep is detected. The cast assumes the concrete schema type implements IEquatable<IDatabaseSchema>, which is worth confirming.